This card, like several others, refers to character statuses and menu parameter names that probably don't match the shared definitions. Each card seems to have made up its own words: Available, Wounded, Captured, Active and so on. The cards should use one common status vocabulary and the menu's real call form, so they build and mean the same thing everywhere.

Right now the caravan card tests `c.Status(i) != CharacterStatus.Available` in the loop that adds `Skill(i, 8) / 5` plus `Numbers[0]` to attribute 6. It also sets the survivor to `Available` right before `DeleteMember`. Its menu call passes `cursor:` and `allowCancel:`. The other cards use different parameter names for what should be the same menu, such as `animated:`, `first:`/`centered:` and `startLine:`. So at least some of these names can't match the real signature. I'll pass the two arguments positionally, `Menu(c, 0, true)`, which works whatever the parameters are called.

For statuses, I could add aliases to the enum so every card's word keeps working. That would only pile up synonyms and hide whether a card means "can act" or "knocked out". Here "Available" plainly means a member who can act, so I map it to `Able`. The negated test then keeps its sense: every member who is not Able still gains. The nearby comment still says "Available" and probably needs rewording. The other cards need the same mapping, for example Wounded/Captured/Rescued to `Unconscious`, Missing/Deleted to `Empty` and Carried to `Away`. A test should pin down three things. A non-Able member with skill 37 and 6 days gains 13, while an Able one gains nothing. The survivor is Able before deletion. `Chosen[0]` holds the survivor's index.